The `Clientes` class exposes the city as `Cuidad`, which misspells "Ciudad". It does not match the `Ciudad` column it is read from, and it trips up anyone writing code against it. Rename the property so callers use `Ciudad`, and keep loading it from the database exactly as today.

The `Clientes` type has a backing field `_cuidad` and a public property `Cuidad`. The data-access code that builds a client reads `reader["Ciudad"]`, and when that value is not DBNull it assigns it to `c.Cuidad`. So the column name is already correct and only the C# identifier is misspelled. I'll rename both the field and the property to `_ciudad`/`Ciudad` instead of adding a correctly spelled alias, because an alias would leave two names for the same value. The rename breaks every caller of `Cuidad`, so the assignment in the reader and the test that reads `gamma.Cuidad` and `delta.Cuidad` must change with it. Other call sites in the project still need a search before I'm done.

Behaviour should not change. The test still has to show that `selectByGeneradorid("1")` returns "Rosario" for Gamma. It also has to show that Delta's NULL city comes back as an empty string, since the field defaults to "". An unknown id such as "99" should still return null. Only the property name in the assertions changes.